When a pre-sale item is reopened for editing, the attendant field on the item screen comes up empty, even though the item already has an attendant saved. The user cannot see who the attendant is and may assign it again. If they simply leave the field, the displayed value can also get cleared. The saved attendant should show as "code - name" on reopening and stay put unless the user changes it.

Today, when FormPrevendaItem loads an existing DadosItemPedido in CargaTela, it copies ItemPedido.IdAtendente into the IdAtendente field but never fills txtAtendente. Only txtAtendente_Leave sets the text, and it does so only after a lookup through DoPesquisaAtendente. So the id is carried along but nothing is shown. To fix this, I'll pull the part of txtAtendente_Leave that sets IdAtendente and the "Codigo - Nome" text into a helper. Then, when loading with a non-empty id, I'll look the attendant up by id (DoPesquisaAtendente with an empty text and the id) and pass the result to that helper. That keeps a single format for the display text. I still need to check that DoPesquisaAtendente accepts an id parameter the way I'm assuming.

Once the field holds "1 - ATENDENTE UM", leaving it would run the text lookup on the whole string. That lookup probably finds nothing, and the current code then blanks the field. To prevent that, I'll remember the last text I displayed, and Leave will return early when the text still matches it. A test should pick attendant "1" on an existing item, confirm, save the order in Edicao mode, and reload the item from Pesquisa.CarregarPedido. It should then assert that the text reads "1 - ATENDENTE UM" and that calling txtAtendente_Leave leaves that text unchanged.